The Classic export writes a RAS GIS import text file, but the file it produces is thin. It carries only the reach and cross-section counts, the reaches, and the cross sections with their river, reach, station, banks, reach lengths, cut line and surface line. The New export gathers much more geometry and all of it is lost in the Classic file: map units, stream end points, node names, Manning's n values, levees, ineffective and blocked areas, bridges/culverts, inline and lateral structures, storage areas and storage-area connections. HEC-RAS users importing the Classic file then have to rebuild these by hand. The Classic file should carry everything the gathered geometry holds, in the spatial data format RAS expects.

Today ExportRasData_Classic runs the New export to get a RAS geometry XML beside the output file, loads it, and writes the text file from it. The header holds only NUMBER OF REACHES and NUMBER OF CROSS-SECTIONS. The stream network lists each reach. Each cross section writes STREAM ID, REACH ID and STATION unconditionally, then banks and reach lengths when those elements exist, then the cut line and, if the first point has a Z attribute, the surface line. Everything else in the XML is ignored: StreamNetwork/EndPoint, the NValues, LeveePositions, IneffectivePositions and BlockedPositions children, and the Bridges, InlineStructures, LateralStructures, StorageAreas and SAConnections branches. The gap is simply that the writer was never extended past the basics.

For units, the header needs to say whether the geometry is US customary or metric. The natural source is the map itself. I cast m_Map.SpatialReference to IProjectedCoordinateSystem and call it US CUSTOMARY when the coordinate unit's name starts with "Foot". Otherwise it is METRIC, and that includes an unprojected map where the cast gives Nothing. That is a heuristic. A unit named something like "Foot_US" matches, but other foot-based unit names may not, so it probably deserves a look against the units the project actually uses. End points go at the top of the stream network as X, Y, Z and NodeID.

Many of the new blocks share one shape: a keyword line, then one comma-joined row of attribute values per child element. The alternative the code already suggests is to copy the cut-line pattern inline for every block, and that would quickly become long and error-prone. So I factor out four helpers. WriteSDFRecords writes "KEYWORD: value" pairs, skipping empty attributes. WriteSDFRows writes the keyword-plus-rows blocks, with an optional closing END: for polygon and elevation-volume, which RAS delimits. WriteSDFLines takes over the existing cut-line/surface-line logic so structures and SA connections can reuse it. WriteSDFStructures handles the three structure sections, which differ only in section and item names.

One behavioural change matters. STREAM ID, REACH ID and STATION used to be written even when blank. Going through WriteSDFRecords, they are now omitted when the attribute is missing or empty. That seems right for NODE NAME and the like, but a cross section without a station would now lack the line entirely rather than show an empty one. It is worth checking that the XML always fills these. Structures read RiverCode, ReachCode and ProfileM rather than StreamID, ReachID and Station. Those attribute names have to match what the New export writes, and I should confirm that. The same goes for Lev2DID, IA2DID, BO2DID, HydroID, USSA and DSSA.

Edge cases to handle: every optional section returns early when it has no nodes, so a plain river model produces the same file as before apart from the UNITS line, the endpoints and the omitted-empty records. Row blocks with no rows emit nothing, not a bare keyword. WriteSDFRows uses LINQ Select on a string array, so the file needs System.Linq available. It probably is through project-level imports, but I should check.

A test should export a small model and pin down several things. The header UNITS value should be correct for a foot-based and a metre-based projection. ENDPOINT lines should appear. Cross sections should include n values and levee, ineffective and blocked rows in attribute order. Empty sections should be absent. Storage areas should close POLYGON and ELEVATION-VOLUME with END:. A bridge should produce its records plus cut and surface lines. Finally, RAS should accept the resulting file on import.